The form's grading and reset code is much harder to read than it should be. Simple counted loops declare their counter and bound as separate locals several lines earlier, some with unclear names. One pair of table values is packed into a tuple only to be unpacked on the next lines. Every answer cell is trimmed twice. Anyone who checks the scoring has to wade through this noise first. I want the same code in a plain, readable form. Scores, red marking and which cells are locked or unlocked must behave exactly as they do now.

The loops that fill the two grids, score the answers and reset the form mostly follow one pattern. A counter and a bound are declared as separate locals, assigned on later lines, and then used in a for statement with an empty initializer. For example, `r` and `k` are set to 1 and 5, `b` and `g` to 1 and 5, `nahu` and `nohu` to 1 and 5, and nested loops use pairs like `l`/`m1` (0 and 2) or `k`/`m` (2 and 5). None of the bound variables changes inside its loop, so each bound is really a literal behind an extra name. In the scoring loop, the two integers from rows 0 and 1 of `dataGridView1` go into a `Tuple.Create` pair and straight back out as `arg` and `op2`. Every `FormattedValue` read is followed by `.Trim().Trim()`.

Nothing here is wrong in behaviour. It is only noise that makes the grading logic slow to check. So I plan to rewrite each loop as an ordinary `for (int x = start; x <= end; x++)` with the literal bounds inline. I will assign `arg` and `op2` directly from the two `ToInteger` calls and trim once. `Trim` is idempotent, so one call gives the same string as two. The tuple arguments are evaluated left to right, so computing `arg` first and then `op2` keeps the same order of `ToInteger` calls. If the first conversion throws, it still does so before the second is tried.

I could instead keep the named bounds and just tidy their declarations. But the names carry no meaning and the values never vary, so literals are clearer. Pulling the bounds into shared constants would be a bigger step than this cleanup needs. The loop over `v1` already declared its counter inline, which supports making the others match.

The main thing to get right is the exact bounds and comparisons. Every loop keeps `<=`, with 1 to 5 for columns, 0 to 2 for `dataGridView2` rows, and 2 to 5 for the `dataGridView1` answer rows. Moving the counters into the for statement also narrows their scope. Before, `r`, `z`, `h`, `k0` and the others stayed alive after their loops and held the value one past the bound. I need to confirm that nothing later in those methods reads them. The compiler will report any such use, so a clean build settles it. I also need to check that no name now declared inside a for statement clashes with a local of the same name elsewhere in the same method. The reset code reuses `h` and `k`, and C# rejects a nested name that shadows an enclosing local.

Nothing outside these methods should need to change. The helper calls, cell indices, the ball increments of 4, the red `ForeColor` on wrong answers and the `Odd(k0)` choice of which cell to unlock all stay as they are. Blank answers still earn nothing and are not marked red, but the `dataGridView2` cells are still locked afterwards.

A test should fix the observable outcome for fixed grid contents. That means the total score, which cells turn red, and which cells are `ReadOnly` after checking. It should include blank cells, cells with surrounding spaces, and non-numeric input in the second grid. After a reset, it should confirm that rows 2 to 5 of `dataGridView1` are black and editable, and that in each `dataGridView2` column only the answer cell, row 1 in odd columns and row 0 in even ones, is unlocked. The same inputs should give the same results before and after the rewrite.